The area controllers and reports read properties on the caller's user details that UserDetailDto lacks: the owning reseller or administrator, a display name, and differently named aliases for organisation, e-mail and user id. They need to work against the same caller details.

UserDetailDto carries the caller's user id, name, email, role, organisation, status and defaulter flag, filled from the token lookup in GetUserByToken, plus a Microsoft flag that the lookup does not select. The area controllers expect more: an owner id, a readable display name, and OrganizationId, EmailAddress and LoginUserId where the DTO has OrgId, Email and UserId. I add OwnerId and DisplayName as settable properties so Dapper fills them from the query. The three aliases I make read-only expressions over the existing fields rather than extra columns, so they can never drift from the originals. Renaming the existing fields would break current callers, and aliases avoid that.

GetUserByToken also has to select the new columns. A null owner_id has to become 0, because OwnerId is a non-nullable int. The display name comes from joining first and last name and trimming, which should cope with a missing last name. A test should check that a token lookup fills OwnerId (including 0 when the owner is null) and DisplayName, and that each alias returns its source value.